The ServiceConnect client file still imports `MELREVIO.Client.Model.*`, `MELREVIO.Client.Log`, `MELREVIO.Client.Shared.Log` and `MELREVIO.Shared.Post`, unlike its sibling files, which use the `Model.*` namespaces. It should compile against the current model namespaces and keep only the using directives it actually needs.

This file lives in `MELREVIO.Client.Services.ServiceConnect`. It still pulls in the `MELREVIO.Client.Model.Common`, `RoomModels`, `UserModels`, `ExternModel`, `BaseInfo` and `HotelBase` namespaces, plus two log namespaces and `MELREVIO.Shared.Post`. The sibling service-connect files import `Model.Common` and `Model.UserModels` directly. So the old prefixed namespaces are probably stale, and at best they resolve to types that no longer match. I'll point the file at `Model.Common` and `Model.UserModels`. The server contract, model and `ServiceInvoke` usings stay as they are.

I won't re-add the other client-model namespaces under their new names. The sibling cleanups suggest they are unused, but I still need to check that nothing in the body needs room-model or log types before dropping them. I'm not aliasing or shimming the old namespaces either, because that would hide the drift. The same pruning is happening across the sibling files. The check that matters is that the project builds cleanly with no ambiguous or missing type references in this file.